The auto-speed disable check reads vehicle data channel slot 3 as a bare number to decide whether the engine is running. Nobody reading the condition can tell what that slot means. It should name the engine-working value so the intent is clear and a wrong slot is harder to miss.

In CheckInnerAutoSpeedDisable the controller's autoSpeedMode is forced to Off when the parking brake or load-dump brake is applied. This happens only if the brakes are not blocked and VPvehicle.data.Get(Channel.Vehicle, 3) returns 0. Slot 3 is a magic number. The condition only makes sense if it means "engine not working". I am replacing it with the named VehicleData.EngineWorking, which I believe refers to the same slot, so behaviour should not change. I still need to confirm that the named value really is 3 before relying on that.

This is a readability cleanup, like the nearby ones in other files that drop a redundant cast and extra parentheses. The logic, the brake checks and the Off assignment stay the same. Other raw channel indices elsewhere probably deserve the same treatment later. A test should set the parking brake with the engine stopped and check that auto-speed turns off, and should check that it stays on while the engine runs.